Several of the SDK's Api classes, including the one for work item statuses, each declare their own private copy of the same delegate type. That type is the signature shared by the client's sync and async call methods, so that one route method per endpoint can serve both variants. The copies are identical, documentation comment and all, so any change to the call signature has to be repeated in every class and can drift. I want a single shared definition that these Api classes all use, with no change in the requests they send.

Right now the work item statuses Api class declares a private nested delegate named Call<T>. Its signature is the one ApiClient.CallApi{T} and ApiClient.CallApiAsync{T} share: method, path, path parameters, then optional query parameters, body, form parameters and files. The private static route helpers (CountGet, DeleteManyPut, Get, IdDelete, IdPatch, IdPut, Post, IdGet, LatestGet) take a Call<T> as their first argument. The public members pass either Client.CallApi<X> or Client.CallApiAsync<X> as a method group, so one helper builds the route and segments for both the sync and async forms. The attachments and goals Api classes declare the very same nested delegate with the same doc comment.

Nothing about this is broken at runtime. The problem is the duplication. The delegate mirrors a signature that belongs to the client, not to any one Api class. If a parameter is ever added to CallApi, every copy has to be found and edited. Since the copies are private and nested, the compiler treats each one as a separate type and won't flag one that was missed until a method group conversion fails in that class.

I'll define the delegate once, next to the client code in the RenlaTo.Server.SDK.Client namespace, as an internal generic delegate called ApiCall<T>. Its parameters and default values will match the current copies exactly, and the doc comment moves with it. Then each Api class drops its nested copy and its route helpers take ApiCall<T> instead. I considered replacing the delegate with a Func, but that doesn't work here. A Func cannot carry optional parameters, and the helpers rely on them: LatestGet and IdDelete pass only method, path and segments, and others use named arguments like body:. A Func would force every call site to spell out all seven arguments. Keeping a named delegate avoids that. Making it internal keeps it out of the SDK's public surface, which suits private static helpers, since internal is wider than private.

Things to check. The method group conversion from Client.CallApiAsync<WorkItemStatus> to ApiCall<T> must still bind. It will as long as the new delegate's parameter types and order match CallApi and CallApiAsync exactly. Default values on the delegate don't affect that conversion. This file already uses Method and ApiClient, so it probably already imports the client namespace, but that needs a look. Dictionary is still used by the Segments helpers, so the collections import stays. The Client property, the Segments overloads and the route strings built from Statuses stay the same.

The same edit has to go into the attachments and goals Api classes, and probably any other Api class that carries its own copy. I'll search for the nested delegate declaration so none is left behind. Otherwise a stray Call<T> would leave the duplication in place, even though it would still compile.

For testing, the main guarantee is that the whole SDK compiles with no nested copies left. Beyond that, a test should pin that requests don't change: for a few endpoints, such as GetLatestWorkItemStatus and a filtered Get, the sync and async members should still produce the same method, path, path segments and query parameters as before. That shows the shared type changed nothing about how the helpers build requests.